A test that checks the game sends rigidbody state for the local player's parts assumes the first NetworkRigidbodyStateMsg packet carries one of those parts. That ordering isn't guaranteed, so the test can fail spuriously. It should check that some such packet exists, whatever the order.

The test collects every packet of type NetworkRigidbodyStateMsg into bodies. It then asserts that bodies[0] has a positive byte at offset 9 + 7, meaning the body is one the local player has authority over. That only holds if the first state message happens to be for one of the player's parts. The game probably also sends states for other bodies, such as ones with id 0 or ones it lacks authority over, and the send order is not something the test should depend on. The next assertion already filters on the same byte and compares the distinct ids against 1 through 6, so ordering doesn't matter there.

I'll replace the index-based check with Assert.Contains using the same predicate. It still fails if no authoritative body is sent at all, so the intent is kept. The id-set assertion stays as it is.